The WebReportMsg message classes spell their attributes and base types in long form, for example ProtoContractAttribute, ProtoMemberAttribute and a fully qualified WebReportMsg.ProcessingInfoBase. This clutters otherwise simple classes. They should use the short, conventional spellings consistently, with no change to serialization behaviour or tags.

CopySummaryEntities is marked with XmlManagedMsg.ProtoContractAttribute() and derives from WebReportMsg.ProcessingInfoBase, even though the class already lives in namespace WebReportMsg. Its entities property carries XmlManagedMsg.ProtoMemberAttribute(11814849L). C# lets the Attribute suffix be dropped, and the namespace qualifier on the base class is redundant. So ProtoContract(), ProtoMember(11814849L) and plain ProcessingInfoBase resolve to the same types. The sibling wrappers (AppSummaryEntities, PolicySummaryEntities, CopyVolumeSummaryEntities, ArrayVolumeSummaryEntities) and the row classes get the same treatment so the family stays uniform.

I am leaving everything else alone. The ProtoClass id, the XmlRoot name, tag 11814849, the List type string and the XmlElementAttribute spellings stay as they are. Any change to the first four would alter the wire or XML format rather than style. The only risk is a name clash: some other ProtoMember or ProcessingInfoBase type visible from WebReportMsg would break compilation or bind to the wrong type, so that is worth a look. A round-trip test, both XML and proto, should show identical output before and after.